The DeathsAttachment model has no way to fetch only chosen columns of dbo.tbDeathsAttachment rows that match a condition. Callers who need a few fields for filtered rows have nothing suited on the model, so they end up fetching more than they need.

The DeathsAttachment model exposes the SysDataSP setter and URL-building helpers that format pageNo and pageSize with the invariant culture. None of these lets a caller ask the database for a column subset with its own condition. Sibling models are getting similar async query helpers, all built on SELECT * (some through their _SelectSQL). I won't reuse that here, because the point is to choose the columns. Instead I will build "SELECT columns FROM dbo.tbDeathsAttachment WHERE where" and hand it to DTO.DeathsAttachmentAsync. That probably runs the text and maps each row into a DeathsAttachment, which keeps the method as a static async Task returning a List.

There are two edge cases. First, properties for columns that are not selected should be left at their defaults. I still need to check that the DTO mapper tolerates missing columns rather than throwing. Second, the method always emits the WHERE keyword, so an empty where gives invalid SQL. Callers must pass a real condition.

A test should select two columns with a known condition. It should check the row count, that the selected properties are filled, and that the others stay at their defaults.